The private helper that handles Windows Mobile 5 connectivity notifications has a typo in its name: "ProcessWM5EVent", with a capital V. It reads oddly next to the file's other names and is easy to mistype when searching or calling it. The method should be named consistently with normal casing so the code is easier to read and maintain. Its behaviour must not change.

The method takes a message label, the event's new value and an AppSettingTest delegate that says whether that connection type may be used. It is called from three handlers: notifyWiFi_Changed with "WiFi" and UseNetwork, notifyPhone_Changed with "GPRS" and UsePhone, and notifyCradle_Changed with "Cradle" and UseCradle. The name has a stray capital V in "EVent". That is a casing slip, not a meaningful distinction. I plan to rename the method to ProcessWM5Event. Changing the casing of callers or adding an alias would only spread the inconsistency.

Because the method is private, the rename is confined to this class. I update the declaration and all three call sites, and leave the signature, arguments and body exactly as they are. C# is case-sensitive, so any missed caller would fail to compile. That makes the compiler the check that nothing was overlooked. It is probably worth searching the project for the old spelling in comments or reflection-style strings. A build is the main test here. Existing behaviour for WiFi, GPRS and Cradle events should stay identical.